Several methods in the exchange-office transaction controller name their local database context `db1`. The name suggests there is a "db2" or some numbered series, which there is not, so readers must work out what it holds. This happens in the method that builds a new transaction from the rates and provisions, in both `SaveTransaction` overloads, and in `StornoTransaction`. The local should have a descriptive name that says it is a database context. Behaviour must not change: the same queries, the same saves and the same exceptions.

Each of these methods opens its own context with `ModelController.CreateDbContext()` and keeps it in a local named `db1`. The transaction-building method uses it without a `using`. It reads `ExchangeOfficeExchangeRate` and `ExchangeOfficeProvision` for the selected currency and work day when the currency type is not `CurrencyCentralBankExchangeRate`. It also loads `ExchangeOfficeService` and `Currency` to fill the new transaction. The two `SaveTransaction` overloads open the context with `using` and pass it into the inner `SaveTransaction`. The second overload passes `transaction.Code + 1` for the second transaction. Both then call `SaveChanges`. `StornoTransaction` loads the transaction by id, sets status 9 and the storno, reads the cash desk rows, checks the balance and saves.

No method here needs a second context alongside the first, so the numeral in `db1` carries no meaning. In the first method it is also misleading. The comment there says entities are not tracked "by db or by the context that later saves", and a reader can easily take `db` and `db1` for two different things. A neutral, descriptive name removes that confusion.

I am doing a mechanical rename of the local to `dbContext` everywhere it appears in these methods, and nothing else. Other clean-ups are possible here: adding a `using` in the first method, or dropping the catch blocks that only rethrow. Each of those changes behaviour or stack traces in ways a reviewer would have to weigh separately. Mixing them into a rename would make this change harder to check. Keeping it a pure rename means the only question for review is whether every reference was updated.

The main risk is a name clash. In C# a local can shadow a class member of the same name without any error. So before I settle on `dbContext` I need to check whether the controller has a field or property with that name. If it does, the rename would make a member read in these methods silently resolve to the local instead, which would go unnoticed. I also need to look at the parameter name of the inner `SaveTransaction` overload that takes the context. The call sites do not depend on it, but its name should match this convention for consistency. Comments that mention the context by name need rereading too. The one in the first method says "db", not `db1`, so its meaning does not change, though it probably deserves a look later.

Other places that need a look: other methods in the same controller, and possibly other controllers, may still use `db1` or similar numbered names. Renaming them the same way would keep the file consistent. That can be a follow-up if they fall outside these methods. The LINQ lambda parameters `x` are separate from the context name, and none of them is affected.

Nothing observable changes: queries, filters, status codes, exception messages and save order stay exactly as they are. So no new test is needed. The project must still compile, and any existing tests for saving a single transaction, saving a pair of transactions and cancelling a transaction should pass unchanged. If the pair save has a test, it should still confirm that the second transaction gets the first transaction's code plus one. That path passes the renamed context into the inner method, so it is the one most worth checking.